Starting a document's download while another document is already installing doesn't work. The second document never gets installed: its row shows as started, but nothing picks it up, and when the running install finishes only the first document is saved. Both should end up installed and saved, whatever the order or timing of the clicks. A document must also never be installed twice when it is started again while it is already being processed.

Today the install loop takes responses under installGate with distribution.FirstOrDefault(), removes each one, installs it, and stops when the queue is empty. PerformDownloads only queues rows when nothing is installing. So a row whose DownloadStarted flag is set in the middle of a run is never added to any slot in DownloadDistribution. When the loop drains, that row is left behind. There is a second gap: once a response is taken out of its slot, the guard that stops double-queueing (DownloadDistribution.Any(slot => slot.Contains(response))) no longer sees it, so it could be queued again while its own install is running.

The fix is to track the responses that are actually in flight in a HashSet guarded by installGate. A response is added to the set when it is dequeued and removed after InstallOneAsync returns, and also on the early continue when DownloadStarted has been cleared. The enqueue guard checks this set as well. When the slot is empty, the loop scans a snapshot of Updates for a row that has documents (NoDocumentsPresent == false), is DownloadStarted, and is neither active nor queued. It takes each such row once, and breaks only when the scan finds none left. I could instead change PerformDownloads to queue during a run, but that touches its "nothing installing" rule and probably its callers. Picking up stragglers in the loop keeps the fix in one place. The test starts OPS-001, flips CAB-001's DownloadStarted while that install runs, awaits the run, and asserts that both codes are saved.